The shared Common extension helpers have collected methods that nothing calls anymore: some char checks, a string suffix helper, and a max-by helper on sequences. They add maintenance and API surface for no benefit. Dead helpers should be dropped so the library holds only what is used.

The char extensions include IsNonZeroDigit, IsPointOrComma and IsDigitPointOrComma. The string extensions include FromLastToEnd, which returns the text after the last ordinal occurrence of a marker, or an empty string when the marker is absent. The sequence extensions have WithMaxValue, which picks the item with the greatest key and returns default(T) for an empty input. As far as I can tell none of these has callers left, probably because the number and text parsing that needed them has changed. IsDigit, IsCurrencyChar, Remove and MinOrDefault stay, since they still look used.

Rather than marking the helpers obsolete, I am deleting them outright, because they are internal conveniences and not a published API. IsDigitPointOrComma only builds on IsDigit and IsPointOrComma, so it goes with IsPointOrComma. Before deleting, I still need a project-wide search, tests included, for each name. After that the check is a clean build and the existing tests still passing. No new test is needed.